In the archive listing, icons do not line up with their rows when an archive holds an entry that is not a folder but also is not counted as a plain file. Later rows show the wrong icon, and the last rows show none. Every row should show its own entry's icon.

AddIcons reads the zip a second time alongside the list from CompressedController.getFilesIconsList, which has one slot per entry, folders included. It writes an icon and moves to the next row only when entry.IsFile is true. The table, though the comment says every file, has a row for every entry that is not a folder, so the two rules differ. IsFile is probably stricter than "not a directory" and rejects some odd entries, perhaps ones with unusual attributes. When that happens, the row counter stays put while the table still has a row for that entry. Every icon after it lands one row too early, and the final row gets nothing. I should check where the table is built to confirm it filters only on IsDirectory.

I could instead make the table filter on IsFile as well, but that would hide entries that users can see today. Matching the icon loop to the table is smaller and keeps the listing as it is. So the loop writes whenever !entry.IsDirectory, and I'll reword the comment to match. A test should use an archive with a folder and an entry that IsFile rejects but that is not a directory. It should check that each row's icon belongs to its own entry and that the last row gets one.